The NF-e screens list a note's payments grouped by payment method, showing type, quantity, value and change. The business layer only hands back raw payment detail rows, so each screen would have to group them itself. The business layer should expose that grouped summary directly.

This BLL class already offers RelatDFiscalDetalhesPagtos in two overloads. One takes a single Enums.MeiosPagto and wraps it in a list of short. The other takes an optional list of tPags and forwards to ObjDFiscal.RelatDetalhesPagtos. Both return List<DetalhesPagto>, one row per payment, with no grouping by method and no troco total per method. The NF-e form pieces being written need the grouped view, type, count, value and change, to fill the payments part of the note screens. Grouping inside each form would repeat the same logic across screens.

I'll add a thin method, RelatDFiscalDetalhesPagto(idDFiscal), returning List<DetalhesPagtoResumo>. It forwards to a matching method on ObjDFiscal, in the same pass-through style as its neighbours. I'm giving it a new name and return type instead of another overload, because the result is a different shape. That means the DetalhesPagtoResumo model and the DAL method also have to exist. A test should check, for a note with several payments of the same method, that they come back as one row with the right quantity, value and troco, and that a note with no payments returns an empty list.